The generated message classes wrap the `fieldId % 10` dispatch in redundant double parentheses, and some also in pointless `(int)` casts. This adds noise and draws style-analyzer warnings. Clean these expressions up across the message classes without changing dispatch behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The `switch` statement already supplies its own parentheses, so the inner pair does nothing. Every switch here has only a `default` arm (false, nothing, or null), so the result is the same for any id. The same pattern appears in the sibling message classes. Some of them store the digit first, as `int switch_on = ((fieldId % 10))` or `int fieldNum = (int)(fieldId%10)`. There the `(int)` cast is redundant because `int % int` is already `int`.

I could write an analyzer suppression instead, but simply dropping the extra parentheses and casts is cleaner and keeps the code readable. Because `fieldId` is an `int`, a negative id still gives the same remainder, and no case set changes. The other message classes need the same treatment. No new test is needed; the existing field lookup tests should still pass unchanged.